The not-enough-money popup and the purchase panel open with no way to dismiss them, so a player who sees either one is stuck with it on screen. Each of these two popups needs a working close button that hides it.

Right now the scene setup builds each canvas popup as a child object, attaching the matching component by type name. For ChestsPopup it also wires the OpenChest button to its "Show" method. Nothing gives NotEnoughMoneyUI or PurchasePanel a close button, though. Their "closeButton" field is probably left unset, so the components have nothing to call "hide" from. I plan to look up both instances with GetComponentsInChildren(true) straight after the LoadingOverlay is added. I'll create a "closeButton" child on each one with Build.Button, route it to that component's "hide", and assign it through Build.Set. Looping over both keeps the wiring in one place and avoids two near-identical blocks.

One edge case: the inactive-object flag has to be true. These popups start hidden, and a lookup that skips inactive objects would find nothing. It would then throw at index 0. I still need to check that both classes really have a "closeButton" field and a "hide" method with exactly those names. A test should confirm that each popup's closeButton is assigned after setup and that clicking it hides the panel.